The 3D recommendation page and its 2D counterpart are harder to read than they should be. Tip text is wrapped in formatting calls that format nothing. The back button compares the target scene against a bare number, with no hint of which scene it means. The collect icon's transparent and white states are spelled out as raw colour components. The item setup loop uses vague variable names. I'd like both pages cleaned up the same way so the intent is obvious at a glance. Nothing users see should change: texts, colours and navigation stay exactly as they are.

In `Recommend3DPage`, the countdown coroutine sets `txtTip.text` through `string.Format` on three messages. Two of them are plain literals and one is already an interpolated string, so the call only adds noise. A literal containing braces could even trip it up. None of these strings contain braces, and the interpolated one only inserts an integer `timer`, so assigning the strings directly gives identical text.

`OnBackClick` checks `targetSceneID == 1` before loading "MainUI". The 1 says nothing about which scene it is. I want to compare against the project's scene enumeration, casting `Scene.Start` to int. Before relying on that, I still need to confirm the enum value really is 1, or navigation silently changes. The 2D page's comment says IDs other than 0 and 1 only close the page, so the other branch stays as it is.

The collect toggle and `IsCollected` both build `new Color(0, 0, 0, 0)` and `new Color(1, 1, 1, 1)`. Unity's `Color.clear` and `Color.white` are exactly those values and say what they mean. In the setup loop, `go1` and `itemRec` become `itemGo` and `item`, which reads better beside the outer `go`. The lookup itself, through `transform.Find` and the following null check, stays as it is. This pass is about naming, not changing lookup behaviour.

`Recommend2DPage` has the same four patterns, differing in paths, the 2D/3D flag passed to `RecommendItem` and `OnClickToPlay`, an interpolated final "播放下一个" tip, and an extra `MediaPlayerManager.SwitchEventSystem(false)` call in `OnBackClick`. I'll change it identically so the two pages don't drift. Otherwise a later reader could take the difference as meaningful. I'm not introducing a shared helper or base class here. That would be a larger structural change than a readability pass warrants.

Since nothing should behave differently, a test should pin down the current outputs on both pages. The tip shows "播放完毕" before loading finishes, and the countdown text with the current `timer` value afterwards. It ends with "播放下一个". The collect image is fully transparent when the set is collected and opaque white when it is not. Back navigation loads "MainUI" exactly when `targetSceneID` equals the start scene's value.